When a PDF or spreadsheet export fails on the main screen or the details screen, the app says nothing. The user gets no feedback and cannot tell that no file was made. A failed export should show a clear message that includes the reason for the failure.

Today the export handlers catch every exception and do nothing with it. In the details screen the catch block only holds an "//ignore" comment. When writing the file fails, the user sees no error. For PDF, the code after the catch block still goes on to show "PDF Created", and the spreadsheet path probably does the same. My plan is to catch the exception, show a long Snackbar reading "PDF not created: " or "Spreadsheet not created: " followed by ex.Message, and then return early so no success message follows. The spreadsheet path changes the grid's columns before exporting, so on failure it must still call ApplyColumns before returning, or the grid stays half-altered. I make the same change in the main screen's handlers.

For tests, I need a reliable way to make an export fail. I can delete the export folder and put a plain file in its place, so that any write into it fails. In DetailsTests, after a successful export, I block exports and then run the PDF and Excel menus again. The tests check that the failure snackbar appears. For Excel they also check that the grid still shows the Groceries content together with the snackbar, which confirms the columns were restored.